The launch's content update has no tests. I want to check its decisions at startup: which ingame images get fetched, which stay as they are, and whether the local image list is rewritten. The point is that a failed download gets retried on the next launch. The test base class needs a way to set up what the content server serves.

The test base class has helpers for the screen text and for reading saved files. It has nothing for the content server side. The launch pulls imagelist.xml and then each listed image from an "ingame" folder under Content, so a test has to control exactly which files exist there. It also needs a local list in the same XML shape the game keeps. I'll add Serve, which deletes the ingame directory and recreates it with only the given files, so anything not passed in is missing. I'll also add ImageList, which builds an ImageDataCollection with a name, type, versionNo and url per image.

Clearing the folder is better than leaving stale files, because each theory case must start clean. One edge case is the served list itself: with no images served, the launch test leaves out imagelist.xml entirely. Directory.Delete throws if the folder is missing, so the fixture probably always creates it, and that still needs a check. The tests should pin down these cases:
- a changed version is fetched
- a new entry is fetched
- an unchanged entry is left alone
- a missing image stops the update, and the list is not kept
- every case still reaches the main menu with no errors